In the two `CreateInstance` overloads that build a `DataRowEntry`, one from a `DbDataReader` and one from a `DataRow`, the local variable holding the new object is named `logger`, though it is a data row entry and has nothing to do with logging. This misleads anyone reading or maintaining the code. Rename it so the name matches what the variable holds. Behaviour should not change at all.

Both `CreateInstance` overrides work the same way. Each declares a `DataRowEntry` local and builds it with or without `auxiliary`, depending on whether `auxiliary` is null. When there are column models, each loops over `ColumnModels.Items` and calls `AddColumn(cm, dr)`, then returns the object. The local is called `logger`. The name is probably a leftover from similar code that built logger objects. Here it suggests a logging concern that isn't there, which is confusing next to the "if we have columns" comment and the `AddColumn` calls.

I'll rename the local to `entry` in both overloads. That name is short, fits the `DataRowEntry` type, and I'll use it the same way in both methods. This is a purely local rename. The signatures, the null check on `auxiliary`, the column loading and the return value all stay the same, so no caller is affected and nothing outside these methods needs editing. I only need to catch every use inside each method so it still compiles. No new test is needed. Existing tests that create entries from a reader or a row should pass unchanged.